The XML serialization methods in DocumentFlow and several other model classes name the element type only as the partial name Xml.XmlElement. That is fragile if anything else called Xml becomes reachable from these namespaces. The signatures should point clearly at the framework's XmlElement, so the project builds reliably and serialization behaves as before.

Today ToXml and FromXml in DocumentFlow write their parameter, return and local types as Xml.XmlElement. VB resolves that partial name through the imported System namespace. Containing namespaces are searched first, though. If a namespace, class or member named Xml appears there, for example under Model, the name probably binds to it and the type no longer resolves. The same pattern recurs in SearchQuery, TaxonomyType, RoleForItemSearchEntry, RoleForItemSearchQuery, ExplorerColumnDescriptor, DocumentFlowResponseType and the designer controls, so I update them all together. I write System.Xml.XmlElement instead of adding a file-level Imports System.Xml and using a bare XmlElement. The qualified name is local and mechanical, and it does not add another name lookup that could clash later. Global.System.Xml would guard against a nested System too, but that seems unnecessary for now.

The runtime type is the same, so the overrides still match the base ToXml. Whether the base class uses the same partial form still needs a look. Behaviour must not change. A round trip through ToXml and FromXml for DocumentFlow should keep documentFlowId and documentFlowTypeId, and a wrong tag name should still raise ArgumentException.